The logic that opens an iXParapheur dossier view in the bUnit tests, and keeps redrawing until the preview has finished loading, exists only inside ParapheurTests. Other test classes that need an opened dossier would have to copy it. It should be shared from the common test environment.

Today ParapheurTests renders Visualisation with an Identifiant and an EtatRoute of 13. It then loops up to 40 times, sleeping 250 ms and calling Render until the markup contains "Acteurs". The loop exists because the end of the preview load only shows up on the next render. In the browser that render comes quickly, but under bUnit it has to be forced. I want this polling available to any test class that derives from Environnement, probably because tests for the messages of a dossier are moving into their own class. Messages_UnMessageSemeSAffiche leaves ParapheurTests, and I need to check that it still exists somewhere else.

I will move the helper into Environnement as a protected method that takes the identifier and the state as parameters. That way a caller can use a state other than 13. I will keep the same bounds and the same "Acteurs" sentinel so the behaviour does not change. OuvrirDossier in ParapheurTests will simply delegate to the new helper. The existing dossier tests should still pass unchanged after the move.